When the bootstrapper runs without its full UI (quiet or passive), several failures do not end the run properly. A blocked downgrade is logged as error 1639, but installation planning goes ahead anyway. Asking for modify without the full UI is only logged, and the process just sits there. A failed operation is marked failed without reporting its code. The extraction result is never passed on as the exit code. Unattended deployments need these cases to stop cleanly and return a meaningful exit code, so scripts and management tools can tell what happened.

In the branch where `Settings.Current.Display` is below `Display.Full`, the detection path logs a Win32 1639 exception when it finds a downgrade that is not forced. The comment admits that planning still goes ahead afterwards, because the reduced-display block below calls `Plan(Settings.Current.RunMode)` for Install, Repair and Uninstall without checking. `RunMode.Modify` only writes a log entry. `OnError` sets `BootstrapperApp.Current.Result` but acts only in Full display, where it goes to the error view. In quiet or passive mode nothing closes, so the run has no end. The handler that sets `State = InstallationState.Failed` never reports the error at all, and `ExtractModel_ExtractComplete` shuts down or closes without setting `Result`.

I want `OnError` to be the one place that ends a run on error, whatever the display. It sets the result. In Full it shows the error page. At `Display.None` or below it calls `Dispatcher.InvokeShutdown()`. In `Display.Passive` it calls `Window.CloseThreadSafe()`, the same way a run ends after apply. I could add an early return after the 1639 log in the detection branch, but that would leave the exit code unset and the process still running. Routing through `OnError(new Models.SuccessEventArgs(1639))` fixes both. So in the reduced-display switch I skip `Plan` when the mode is Install, `Downgrade` is set and `ForceDowngrade` is not, and raise 1639 instead. The Modify case raises 1639 after its log. The failed-state branch passes its own event args to `OnError`. Extraction completion sets `Result` from `e.ErrorCode` before its display switch.

Some edge cases need care. A forced downgrade must still plan. Repair and Uninstall must stay unaffected by the downgrade flag. The new `OnError` branches cover only None-or-below and Passive, so if the enum has other values below Full, I still need to check how those should end. When `OnError` runs in Full display it calls `GoToErrorView`, and if no error view is configured the view model passed could be null. The view manager's `CurrentViewModel` setter reads `View` in its notifications, so it needs to ignore null. Going back from the first interaction view should then fall back to the detection view only when there is one.

Tests should cover several cases. A quiet install that hits an unforced downgrade should exit with 1639 and never call `Plan`, and the dispatcher should shut down. The same in passive mode should close the window. A forced downgrade should plan normally. A quiet modify should exit with 1639. The failure path should set `Result` to the failing code. Extraction should set `Result` to its error code in every display mode.